When 時点修正率表示 is used on a route or a lot whose 時点修正率2 is blank but 時点修正率3 is set, the map shows the wrong labels. It draws rate 1 and a "0.0" for rate 2, and rate 3 never appears. The wanted result is that every rate up to the last one that is set is drawn under its own period, with a blank rate in between shown as "0.0". Users read these labels against their dates, so a dropped or shifted rate gives a wrong reading.

Today the drawing code keeps a counter (aCount in one class, MojiSuu in the other) and adds one for each non-empty rate it reads. A null or empty rate still gets "0.0" appended to its text but is not counted. The labels are then taken in order from the first aCount entries, and each label is paired with the period at the same index. So with only rates 1 and 3 set, the count is 2, and the code draws rate 1 and the "0.0" of rate 2, while rate 3 is lost. The old comment also warns that with several rows the count can go above 3 and run past the array.

The count really means "how far along the list to draw", not "how many rates are set". So I will make each non-empty rate set the counter to its own position, 1, 2 or 3, instead of adding one. Two other fixes are possible. I could skip the blank entries and pack the rest together, but that would pull a rate under the wrong period. I could always draw all three, but that would add "0.0" labels after the last rate that is set. Setting the counter also stops it from going past 3. It does mean a later row overwrites an earlier one, which probably matters little but deserves a look. The same fix is needed in both read blocks of each class, and the comments should be brought up to date.

The test sets route rate 2 to blank and rate 3 to 1.02, and sets the lot's flag and rate 3 to 0.99. It opens both menus, reads the link codes from CDrawJiten.Alreadys, and checks the exact six texts, including each "0.0" with its R5.7.1 period.